Several test classes (DeliveryTests, ItemsListTests, RejectTransferPrintTests) each keep their own private copies of the same helpers: poll until a condition holds, read a shipment from the server's /dump, and name its status. The copies have started to drift. RejectTransferPrintTests polls at a different interval and does not clone the element. The helpers should be defined once and shared, so every test reads server state and waits the same way.

Today each test class carries its own Held, Status and Until. Held parses /dump through the harness's Http client and returns the matching shipment. Status looks up the SHS_Name whose SHS_Id matches SHI_SHS_Id. Until polls for up to 20 seconds. The copies differ. RejectTransferPrintTests sleeps 200 ms instead of 250 ms. Its Held returns an element straight out of an undisposed JsonDocument, while the others use a disposed document and Clone. The cloned form is the one to keep, because the element has to outlive its document. I put all three on AppHarness, the object every test already gets through its constructor. Held needs the harness's Http, so it is an instance method called as app.Held. Until and Status don't need it, so they stay static and reach the test classes through a using static of AppHarness. That keeps Until(...) and Status(...) reading as they do now. Until sleeps on the calling thread, so it must not run on the app's UI thread, and its doc comment says so. Each class then drops its private copies and calls the shared ones. RejectTransferPrintTests keeps its own Dump helper, and its polling moves to 250 ms. The existing tests already exercise these helpers, so passing them unchanged is the check.